When a save fails with error code "00001", the form always reports "城市名称重复！" (duplicate city name) and moves focus to the city name box, even when the user is working on a different tab. Also, the site tree per province sometimes comes out wrong. Both should behave correctly.

In the save error branch, any result whose first ErrorList row has ErrorCode "00001" triggers the duplicate-city-name message and focuses txt_CITY_NAME. That code probably means something else when the save comes from another tab. So I limit the message to the case where xt_all.SelectedTabPage.Name is "tab_Range", the tab where the city name is edited. Other tabs then fall through to whatever handling follows, which I still need to check so their errors are reported sensibly. A test should save a duplicate city on tab_Range and expect the message, then trigger "00001" on another tab and expect that message not to appear.

When the tree is built, each province takes dt_siteDeticl.DefaultView and sets its RowFilter. DefaultView is one shared view, so each province's filter overwrites the table's default view. Any later reader of that view sees whatever filter ran last. The dv.Count > 0 check can also fail under a filter left by the previous province. Creating a new DataView(dt_siteDeticl) for each province keeps the filters separate and leaves the default view as it was. A test should confirm each province node gets only its own sites, including when one province has none.